When the collection is used from several threads, adding, clearing or removing items can fail with a NullReferenceException. This happens if another thread unsubscribes the last CollectionChanged handler between the null check and the raise. The collection already guards its item list against concurrent use, so raising its change notification should be just as reliable. Add, Clear and Remove should never throw merely because listeners detach at the same moment.

Add, Clear and Remove each change the underlying items inside a guarded block. Then each reads the CollectionChanged field twice, once to test it for null and once to invoke it. Between those two reads another thread can remove the last subscriber, so the field becomes null and the invocation throws. Remove also short-circuits on result, but the same race still applies after that. The fix is to read the field once into a local EventHandler<CollectionChangedEventArgs<T>> and test and invoke that local. Delegates are immutable, so the copy stays valid even if the field changes afterwards. A handler that was just removed may still get one last call; that is the accepted tradeoff. I could take the lock around the raise instead, but running subscriber code while holding the collection's lock invites deadlocks, so I keep the raise outside it.

The same three-line pattern now appears in three places. A shared raise helper is tempting, but I keep the edits local and add a short comment at the first occurrence. Other places in this class or in sibling collections that raise events the same way probably need the same treatment and are worth a look. A deterministic test for the race is hard to write. At minimum, a test should check that Add, Clear and a successful Remove still notify subscribers with the right CollectionChangeType and item, that a failed Remove does not notify, and that all three work with no subscribers.